The host that builds the game's UI places the board's touch panel but no joystick region, so the panel's joystick handling never runs there. The panel quietly treats a missing joystick rect as "no joystick", which hides this gap. The host scene should have a joystick corner wired into the touch panel, so touches there are left to the joystick as in the real game.

Today both the pointer-up path and the drag-begin loop in TouchOnScreen guard `joystickRect` against null. With no rect, every touch inside the panel counts as a board touch, and `isTouchOverJoystick` is simply false. The host only stretches the transparent TouchOnScreen panel over the canvas and never assigns the field. So the rule that touches over the joystick never start a board tap is never exercised, and a forgotten assignment just degrades silently.

I'll make the host create a small UI object in the joystick's corner and assign its transform to `joystickRect` before the component runs. The field is non-public, so I'll set it by reflection rather than widening its access. Then I'll drop both null checks, because the field is now treated as required. A missing assignment should fail loudly in `RectangleContainsScreenPoint`, probably as an exception, instead of quietly disabling the joystick exclusion. Other scenes that use TouchOnScreen still need a look to confirm they assign the field. A test should show that a touch inside the joystick corner produces no board tap and a touch elsewhere on the panel still does.